QuestManager's public entry point for starting a quest after its scene loads is misspelled as LoadQuestDate. The doc comment repeats the typo. The name reads as if it deals with a date, which misleads readers and callers. It should be spelled correctly everywhere it is referenced.

Right now QuestManager exposes LoadQuestDate(). It sets _state to QuestState.kWaitLoading and clears isSuccess, and from there it sets up the party and monsters. The class summary also points to it as LoadQuestDate. "Date" is a typo for "Data", so I'm renaming the method to LoadQuestData and fixing the summary in the same pass. I'm not adding a forwarding alias with the old name. Keeping it would leave the misspelling in the public surface for no real benefit, and the callers are few enough to update directly.

Because this is a rename, every caller has to change at the same time or the build breaks. ScenarioTutorialManager.OnLoadSceneQuestBattle and LoadingUI's kAdvQuest branch both call the method through QuestManager.Instance. I still need to search for any string-based hookups, such as UnityEvent bindings in scenes or prefabs and SendMessage calls, because the compiler won't catch those. LoginLoadingUI.LoadSecene has the same kind of typo, so I'll rename it to LoadScene in this change and update its caller in LoginMain. For testing, loading into an adventure quest and into the scenario tutorial battle should both still start the fight normally.